The drawing view interface only reports the single topmost item under a window point. Editing tools, such as one that picks among overlapping items, also need every item at that point, topmost first. They also need access to the host editor form that owns the view, and today they cannot reach it.

The view interface currently exposes HitTest, which returns one DrawingHitTestResult for a window point and takes options and an optional filter. It also offers GetPageRenderer and SetStatusBarText. A caller that wants to cycle through stacked items, or see what lies beneath a selection, has no way to get the rest. So I am adding a plural HitTests with the same parameters that returns an array ordered topmost first. I am not adding a flag to HitTest because that would change its single-result contract for existing callers. I am also exposing the owning DXP.ServerEditorForm as a read-only property, so tools can reach the host form without threading it through every call.

Every implementation of this interface has to provide both members. Those implementations still need a look. I expect an empty point to give an empty array rather than null, and I should document that. Tests should check that HitTests orders overlapping items topmost first and that its first entry matches what HitTest returns. They should also check that the filter and options are honoured.